When a level is played line by line through the text harness, the screen only shows texts, buttons and some events. It does not say what a line changed in the 3D scene. After holding a key on a button, nobody reading the screen can tell that particles started, that a barrier turned, that a lift rose, that a floor tile vanished, that a light faded or that the music volume dropped. The tests can only check these things by reaching into the engine. The screen should report what each played line changed in the scene, so that a text-only player sees the effect of what they did.

Today the mechanics tests in MechanicsJobs check world effects directly. They call find(...), GetComponent and transform values and compare them with Assert.Equal or Assert.True. The screen string they receive after play(...) carries the GUI draws and the messages a line returns. It does not carry what happened to the GameObjects. So a person driving the game through typed lines sees nothing when the button in 1-02 fires its particles, rotates barrier_ch01 to 180 degrees, or spins rotating_cube. The tests hide this because they never look at the screen for it.

The cause is that nothing records the scene before and after a line. I want Play.line to take a snapshot of every live object before acting, then another after, and compare them. The snapshot is a small array of state strings per object: position and rotation, renderer shown or hidden, particle emitter on or off, light intensity, projector field of view, audio volume and the cursor. Objects only in the later snapshot are "appeared". Objects only in the earlier one are "gone". Each changed state string is reported as it stands now. I prefer this to logging inside every engine setter. A diff stays in one place, catches changes made by any script, and reports a line's net effect rather than every frame in between.

Loading a scene needs care. A line like "click New Game" destroys the whole scene, so a plain before/after diff would list everything as gone and new. I plan to wrap each registered level's builder so the baseline is re-taken right after the scene is built. What shows up then is only what changed since the build. That is why the first-level test should go through menu() and "click New Game" rather than level_101(). There I expect "appeared 100 terrain_cube(Clone)", since the terrain is probably spawned after the build, and no title_text appearing yet. Then "click Continue" and the hold.

Edge cases follow from that. Appearances and disappearances are grouped and counted by name, so a hundred terrain cubes give one line, not a hundred. The balls, arrows and pointers that the screen already draws elsewhere should probably stay out of this report, because the player ball moves on every line. I want to assert that nothing about player_ball follows the intro_text entry. Number formats must be fixed and culture-invariant: one decimal for positions and rotations, two for volume. Only changed fields are printed, so a stopped emitter reports "stopped" and not its whole state.

In the same harness, labels that span lines should be printed with their whitespace collapsed to one space, and click should accept that same form, so a reader can type back what they see. A click by screen coordinates also helps reach controls that have no text. The menu tests will need adjusting to match.

The tests should pin exact report lines. They cover "particles button_particles: emitting" and then "stopped"; the moved lines for barrier_ch01, rotating_cube and lift with positions and rotation; and "gone 1 floor_tile". In the first level they cover the intro light intensity, the shadow projector field of view, "appeared 1 title_text_broken(Clone)" directly followed by "gone 1 intro_text", and "hidden title_text". Elsewhere they cover "cursor hidden" on the credits and "audio music: volume 0.00" after muting. The existing direct engine assertions stay beside the new ones.